The shell has no way to learn from its environment which product edition, business or home, it is running as. It should read a "KartEdition" variable that accepts an edition name or number in any letter case. When the variable is missing or unrecognised, it should fall back to the home edition.

The environment service already exposes several variables as typed properties through GetVariable, such as LicenseShareTokenId. None of them covers the edition, so callers have nothing to ask. I'll add one more variable name beside the others and a property that returns a ProductEdition. Rather than hand-writing a switch over strings, I'll use Enum.TryParse with ignoreCase. The enum now carries aliases: MSSP and Free map to Business, and HomeEdition maps to Home. TryParse accepts those names for free, and numeric strings too. The unset case probably arrives as null or empty, since GetVariable is called without a default. An unexpanded "%name%" is probably treated as unset as well. Either way the parse fails, so the property returns Home.

A test should pin down several inputs. Each name in mixed case and each alias should resolve as expected. An empty variable, an unset one and a garbage value should all give Home. Plain numbers still need a look. TryParse accepts any integer, so an out-of-range number may not give Home as the summary promises.